The division screens have no end-to-end coverage: members, cheering, history and the board. No replay opens the division from the global menu in the world 2 hub and goes through these screens, so regressions in their server calls go unnoticed. The comment box is also out of reach because a replay can only tap and cannot enter text. A replayed run should cover the whole flow, including writing a comment on a thread, and should end back in the Stronghold with no exceptions.

Today the tap player reads a taps file and, for each frame, feeds at most one tap before stepping the engine. Because it never types, writing a comment on a division thread cannot be reproduced. I plan to let a taps line of the form "frame text WORDS" queue a string for that frame. The player logs it and hands it to Engine.FeedText, and the next text field drawn receives it. This keeps the file format small and avoids faking keyboard events. It also places the board's layout for the headless player: DivisionThreadList gets its scroll rect starting at (120, 80), and DivisionThreadMain gets its detail, comment list, comment field and delete-button rects. Without these rects the taps have nothing to hit.

The test runs example/taps-division.txt for 1440 frames. It checks that the last scene is "Stronghold" and that the game log contains no "[Exception]". It also checks that the server log has the exact requests: getMemberList with sortType=1, cheerMember for member 201, getDivisionHistory, getThreadList, getThread for thread 1, and writeComment with "Ready.". That last request proves the typed text actually reached the request.